The boolean passed to each scraper's `FillDetails` override goes by a different name in every class: `wait`, `retry`, `silent`, `isSilent`. None of these names says what the flag does, and `silent` suggests the opposite of its real effect. Every override should use one accurate name, so callers know that `true` shows errors to the user and `false` only logs them. Behaviour must not change.

In this scraper, `FillDetails(Chapter si, bool wait)` reports three failures: an empty download, a page containing `Constants.Setting26`, and an exception while parsing. For each, it calls `ErrorLog.LogError` when the flag is false and `ErrorLog.ShowMessage` when it is true. The other overrides branch the same way but call the flag `retry`, `silent` or `isSilent`. A reader would expect `silent == true` to suppress messages, yet it raises one. So the only problem is the name, and `showErrors` describes the true branch exactly. I could keep a name like `silent` and flip every condition instead, but that touches logic for no gain and risks inverting behaviour somewhere.

I rename the parameter in every override. The base declaration in `SiteScraper3` probably needs the same name too. Any caller that passes the argument by name, such as `wait:` or `silent:`, would stop compiling, so I still need to search the call sites. Tests should pin that `false` leads to `LogError` and `true` leads to `ShowMessage` in all three failure paths.